On the screen for linking document types to an account, saving fails if the links were loaded, edited, deleted and then saved again through the same presenter. The saved list should be stored in full: the two existing links plus any new one.

The screen loads its links with ListDetailAccount, lets the user add to the list, calls DelDetailAccount for the account, and then hands the same list to SaveLoaiCTTK on the same presenter. The earlier round in this test uses fresh objects, so it never reaches that path. My guess is that the presenter's session still holds the loaded links and treats them as deleted when they are saved again. The result would be lost rows or an error rather than three stored links. I still need to check how DelDetailAccount and SaveLoaiCTTK use the session before choosing where to fix it.

The fix belongs in the data layer so the screen's order of calls keeps working unchanged. The test should load the two links, add a third that is new, delete everything, and save on the same presenter. A fresh presenter must then read back exactly three links. A final DelDetailAccount must still leave the account with no links.